When a kitten leaves through an EVA door, it always spawns floating free at a point out from the door, even when a grab rail runs right past the hatch. A player who wants to move along the hull then has to drift over and grab the rail by hand. This is awkward and easy to get wrong in zero-g. If a rail node on the same vehicle is within grab reach of the door, the kitten should appear already holding it. It should face the way the rail runs and hold the usual ladder standoff, just as if it had grabbed that node itself.

Today the door only knows how to place a kitten that is not attached to a ladder: out from the door, at the kitten's bounding radius plus clearance. What I'm missing is a way for the door to find a rail node to hand the kitten to, along with the pose the kitten takes there. Everything I need is reachable from the door. Parent.PositionVehicleAsmb gives the door's position. Parent.Tree.GrabRails.Modules lists every rail on the vehicle. Each rail's nodes carry a PositionValue and a NormalValue in their part's asmb frame, which I can move into vehicle asmb with the part's Asmb2VehicleAsmb and PositionVehicleAsmb.

The search is a plain nearest-node scan. I seed the best distance with tuning.GrabReachRadius, and because the comparison is strict, a node exactly at the radius doesn't count. If nothing beats the seed, I return false and the caller keeps its free-floating spawn. I cap the scan at GrabRail.MAX_NODES as well as Nodes.Count so a malformed rail can't overrun. I considered reusing the facing-biased scoring from LadderMath.ScoreGrabNode, but the kitten has no forward direction yet at spawn, so raw distance to the door is the honest choice.

For the pose I don't want to invent a second orientation rule. LadderMath.ComputeAnchorPose already turns a span of LadderNode plus an index and tuning.LadderStandoff into an anchor and a kitten rotation. So I fill a stackalloc span with the whole chosen rail, which lets the tangent come from the node's neighbours, and I let it do the work. I pass vehicle asmb positions and normals in as the "host body" frame. That means the returned rotation is in vehicle asmb axes, and the doc comment has to say so. The caller that attaches the kitten still needs a look to make sure it treats the anchor and rotation in that frame. A test should pin down three cases: no rail in reach returns false, the closest node wins among several, and the anchor lands one standoff off the node along its normal.